In the split-competition dialog, you can confirm a split even when no new competitions have been listed. Nothing gets split, yet the original competition still ends up finished. The split should be refused with a clear message until at least one range is entered.

Right now ValidateData orders SplittedCompetitions by FromPlace and loops over neighbouring pairs to check the ranges. The loop runs to Count - 1, so an empty list skips it entirely and validation passes. The comment even says zero or one range passes. Because of that, the caller treats an empty list as valid. From the reported behaviour, it probably goes on to finish the competition without creating any new ones, though I still need to check that caller path.

The simplest fix is a guard at the top of ValidateData. If SplittedCompetitions has no entries, it shows a message through MainWindow.MainWindowHandle.ShowMessage and returns false before any sorting. I'm putting the check here rather than disabling the button because every split goes through validation. I also need to update the comment so it only mentions the one-range case. A test should confirm that an empty list fails with the message, and that a single range still passes.